On the itinerary screen, if I select the person node and edit the person's last name on the person tab, then press Save, the change does not come through the way it should. The new name either is not written to the persons store, or is saved but the itinerary tree still shows the old caption until the form is reloaded. Editing a name and saving should store it and update the person's node caption in the tree straight away, so users can see that the save worked.

The new test shows the flow. The form is poked with a person (Fk_Person 41) and the person node in TreeItinerary gets focus. The LastName row in VGridPerson inside PersonCtrl is set from "Ngata" to "Ngata-Smith", the same way the cell editor posts it, and then BtnSavePerson is clicked. The test then expects two things. The person node caption becomes "Aroha Ngata-Smith", and the persons store holds the new LastName for Fk_Person 41. The save path and the tree refresh live in other files, so I still need to check which part fails today. Possibly the save reads the person from a source that never got the grid's posted value. Or possibly the tree keeps the caption it built when the person was loaded.

The fix should not force a full reload of the itinerary. That would throw away the focused node and any other state. A better fix makes the save take the grid's current values, and after a successful save it updates only the caption of the matching person node from the saved record.

The test has to prove both halves on its own. The first assert checks the caption read straight from the tree. The second checks the server store, so a tree that only updates from the grid, without a real save, would still fail. The test also waits until the grid has loaded "Ngata" before it edits. Otherwise the load could overwrite the edited value.